The three places that keep only measurement points lying on one of the dsNum evenly spaced directions around the centre (x0, y0) apply the wrong filter. With fewer than 360 directions, points between directions get through and are filed under the nearest index. With more than 360, some points that sit exactly on a direction are dropped. Only on-direction points should be kept, for any dsNum.

Each loop takes the polar angle of (Xs, Ys) around (x0, y0) in degrees, folded into [0, 360). It then checks whether that angle is within 0.1 of a multiple of the direction step before rounding angle * dsNum / 360 to get an index. The check has the factors inverted: it rounds angle * 360 / dsNum and scales back by dsNum / 360. That snaps the angle to a grid of dsNum / 360 degrees, not 360 / dsNum. For dsNum = 36 that grid is 0.1 degrees, so every point passes and off-direction points get filed under a neighbouring index. For dsNum = 720 the grid is 2 degrees, so points on the half-degree directions are rejected. The two only agree when dsNum is 360, which is probably why this went unnoticed.

The fix is to snap to the real step: round angle * dsNum / 360 and multiply back by 360 / dsNum. That keeps the check consistent with how the index is then derived. The same expression appears in three places, and all three need the identical correction. The 0.1-degree tolerance stays. An angle just under 360 rounds to index dsNum, and the index use after it probably still needs a look. A test should use dsNum = 36 and check that a point at 5 degrees is rejected and one at 10 degrees lands at index 1. It should also use dsNum = 720 and check that a point at 0.5 degrees is accepted at index 1.